The attribute agreement step of the MSA wizard, where measured values are entered, does not build cleanly. The pages of the wizard refer to the measurement type under different, inconsistent names, and this page still uses the old "known / not known" pair. So the page that picks the type, the entry page and the report helper no longer agree. This page must use the same type names as the rest of the wizard, so that it builds. Both attribute cases, with and without a known variable reference value, must keep their current grid layout, titles and result reports.

This page branches on msaWizardType in several places. In the constructor it sets the window title and columnCount. In the header setup it merges cells and fills in operators and repeats. It also builds the list of editable columns, and when the analysis runs it calls the engine and writes the HTML reports. Every branch keys off two enum members, ATTRIBUTE_NOT_KNOWN and ATTRIBUTE_KNOWN. The not-known case has two leading columns ("측정자" merged over A0:B0, plus "기준 값"), so columnCount is operators × repeat + 2. The known case adds a "계량형 기준 값" column, merges A0:C0, and uses + 3.

The trouble is naming drift. The setting page assigns Attribute and AttributeVariableStandard. The report helper switches on ATTRIBUTE_KAPPA_AIAG and ATTRIBUTE_KAPPA_AIAG_SIGNAL. The home page passes Appraisal, and the variable entry page uses VariableNonDestructive and VariableDestructive. These sets cannot all belong to one enum. The enum is being settled on descriptive names: AttributeStandardKnownVariableStandardUnknown and AttributeStandardKnownVariableStandardKnown for the attribute cases, and MeasurementRepeat and MeasurementNoRepeat for the variable ones. This page has to follow.

The mapping has to be semantic, not alphabetical. ATTRIBUTE_NOT_KNOWN is the "계량형 기준 값 모를 때" case, where the attribute standard is known and the variable reference is unknown, so it becomes AttributeStandardKnownVariableStandardUnknown. ATTRIBUTE_KNOWN becomes AttributeStandardKnownVariableStandardKnown. The setting page makes the same choice: its default and the unchecked state of knownVariableStandardCheckBox give the Unknown member, and the checked state gives the Known one. I considered adding aliases for the old names instead, but that keeps two vocabularies alive and the report helper has already moved on. So I am renaming every use in place: each case label here, and the two direct arguments to createAttributeAgreementAnalysisResultHTML. Those arguments must match the case they sit in, or the report helper will pick the wrong judgement table and rows.

The file also imports QDA.License. Nothing on this page seems to need it, and other pages in the wizard are dropping stale imports in the same pass. I will remove it. If the build complains, something here still depends on that namespace, and I will look at what that is rather than put the import back blindly.

Other places need a look. The report helper's createAttributeAgreementAnalysisResultHTML must switch on the same two new members. Its shown branches do, but I should confirm the signature still takes the type as its first argument. Anything else that holds or persists these values, such as saved wizard state or the page that navigates to this one, should be checked for the old names. I did not rename anything in the engine inputs (AttributeRNRKnownInput, AttributeRNRKnownSignalInput) and should not. If the switches ever got a value outside these two, the constructor would fall through and columnCount would keep whatever value it already had. That behaviour is unchanged by the rename.

For verification, the project needs to compile first. After that, I need a check that leaving the checkbox clear gives a grid with two leading columns, the "모를 때" title and the non-signal report. Checking the box must give three leading columns, the "알 때" title, and a report built from result2.Contents with the signal table. A test that drives the setting page both ways and asserts columnCount and the title would catch a swapped mapping, which is the easiest mistake to make here.